When the voice command string has a space in it, such as "Hey Computer", spoken commands break. Only the first word is stripped, so "Hey Computer Play All" comes through as "Computer Play All" and is not recognised. The whole configured command string should be removed, so multi-word prefixes work.

Right now, when pCommandBl is set and the phrase does not start with "Icon,", the recogniser strips everything up to and including the first space using pPhrase.IndexOf(" "). That only works for a one-word command string. With "Hey Computer" the phrase keeps "Computer Play All", and the keyword offsets that follow no longer line up. The recogniser already knows the configured prefix through pVariables.getCommandString(), so I will cut Len of that string plus one, which also drops the space after it. Looking for the second space would just move the limit to two words. One edge case: a phrase with no space left the old code keeping the whole phrase. The new cut depends on pCommandBl being true only when a command string exists.

That is why, in the form, the setCommandBool decision moves to after set_SpeechController. That way it acts on the live controller and not a stale one. Restoring preferences also has to rewrite the grammar and restart speech, so that a cleared command string takes effect. Tests should cover "Hey Computer Find Road Song" and "Hey Computer Pause". They should also check that after clearing the command or restoring defaults, "Artist The Band" gives command type "Artist" and phrase "The Band".